Our coordinate types call the east–west coordinate "Magnitude" instead of longitude. GpsPoint, POI, the main map form and the tests all use that name, and it misleads anyone reading or extending the code. It is easy to mistake it for a size or distance, or to swap it with latitude. The NMEA parser also labels decimal minutes as "seconds". We want every coordinate to be named for what it is, with no change in behaviour. Files users already have must still work: saved settings and exported GPX waypoints need to load and write exactly as before.

Today both GpsPoint and POI store their east–west coordinate in a `magnitude` field and expose it as a `Magnitude` property. The GpsPoint summary has to explain that "Magnitude is the longitude", which shows the name is confusing. The main form reads `Magnitude` everywhere it needs longitude. That covers centring the map through `Tiles.LatLongToPixelXY`, hit-testing POIs against the visible rect, drawing waypoints, resetting to the default position, saving settings, and writing GPX `<wpt lon=...>`. The waypoint dialog reads it too, and so do several tests. The behaviour is correct. Only the vocabulary is wrong.

I plan a straight rename to `Longitude`, covering the private fields, the constructor parameters, the properties, `Clone`, and `ToString`. I considered adding `Longitude` as an alias and keeping `Magnitude`, but that leaves two names for one value and keeps the confusion alive. These types are used only within this codebase and its tests, so I can update every caller in one go. The compiler will flag any use I miss. Argument order stays the same: both constructors still take longitude first and latitude second. The comments about that order only need the word changed, and no call site needs its arguments reordered.

The NMEA block in the main form needs the same cleanup. It takes two latitude digits and three longitude digits as whole degrees, then divides the remainder by 60. That remainder is decimal minutes, as the comment's example "4449.0181" shows. The locals `lat_second` and `mag_second` are misnamed, and `magnitute` is misspelled. I'll call them `lat_minutes`, `lon_minutes` and `longitude`. The arithmetic stays exactly as it is, and the point is still built as `new GpsPoint(longitude, latitude)`.

Persisted data is the edge case. The settings writer stores the value under the key "StartMagnitude". If I renamed that key, existing settings.dat files would stop restoring the start position, and ReadSettings would have to change in step. So the key string stays "StartMagnitude", and only the property it reads becomes `Longitude`. I still need to confirm that ReadSettings assigns that key to the renamed property. The GPX output already writes the attribute as `lon`, so only the expression and its comment change. The file format stays the same. The tests fetch the form's `position` field by name, and that name doesn't change.

Beyond the main form, the waypoint dialog's `okButton_Click` passes `position.Longitude` into the POI constructor. The test files also switch their `Magnitude` reads to `Longitude`. That covers the drag test, the reset-position test, the settings round-trip test, the GPS tick test and the layer-loading test. I'll also search for the string "Magnitude" in any layer or POI loading code, since it might build POIs through the constructor or set the property.

The tests should pin down that nothing observable moves. The reset test checks that the default position is still latitude 44.816969166 and longitude 20.461005277 at level 11. The GPS test checks that NMEA parsing still yields about 44.816968 and 20.461005 to six places, and that the status text still matches `ToString`. The settings round-trip test checks that longitude survives a save and restart to nine places, which proves the unchanged key still works. The drag test still expects pixel offsets of 40 and 30, and the layer test still expects 20.5151 for the second point's longitude.